The series critic comment code has local variable names that lie about what they hold. Several names say "movie" where the code works on series. A variable called `critics` holds a single season entry. A resolved `IElementCommentBuilder` is called `commentFactory`. `find` is a vague name. `commentOnCritricActivityUpdater` is misspelled. A reader can easily misread which object gets updated or removed. I want these names corrected so each variable says what it holds. The same cleanup is going on across the codebase. Behaviour, public signatures and resolved interfaces must stay exactly as they are.

This class adds and removes comments on series critics, and comments on those comments. Each method resolves its collaborators from Container. Several of those are stored under misleading names. In the add-comment method, the ISeasonAdderProvider goes into `seasonProvider`, but it produces the user's liked season via GetSeason on the liked series. The ISeriesUpdater is stored as `movieUpdater`, even though it updates a series fetched through ISeriesProvider. The same `movieUpdater` name shows up again in the comment-on-comment removal path.

The remove-comment method is the worst case. It resolves an IElementCommentBuilder and calls it `commentFactory`, while the add method uses `commentFactory` for a real ICommentFactory. The same name therefore means two different types in one class. Further down, a variable named `critics` is assigned from `SeasonLikeds?.FirstOrDefault(...)`, so it holds one liked season, not a collection. The critic taken from its Critics list is called `criticOld`, although it is the commentator's own copy of the critic, as opposed to the one on the series. Reading this, it is easy to think the comment is removed twice from the same object. In fact one removal targets the series critic and the other targets the user's critic.

I will rename by meaning. The season adder becomes `seasonLikedAdder`, every series updater becomes `seriesUpdater`, and the builder in the remove path becomes `commentBuilder`, matching what the comment-on-comment method already calls it. The season entry becomes `seasonLiked`, the user's critic becomes `userCritic`, the ICommentRecursiveFinder instances become `commentFinder`, and the activity updater local becomes `commentOnCriticActivityUpdater`. I could also rename the ICommentOnCritricSeasonActivityUpdater interface to fix the spelling. But that is a type other code resolves and registers, so it is not local. Renaming it means touching registrations and other callers, which I would need to check first. I am keeping the change to locals so it stays a pure readability fix.

Collisions need care. The remove-comment method already has a `seriesUpdater`, so nothing new clashes there. In the add method, renaming `movieUpdater` to `seriesUpdater` must not clash with an existing local. It does not, because that method's only series locals are `series`, `seriesProvider`, `seriesAdder` and `seriesLiked`. `seasonLiked` is already used in the add method, but the remove method has its own scope, so reusing the name there is fine. The null-conditional chains on `seasonLiked?.Critics` and `userCritic != null` have to keep exactly the same shape. The early return when `commentator` is null must also stay where it is, after the user-critic removal and before the activity updater is resolved.

The surrounding modules get the same treatment in other places: typos like `csriticValue` and `usetDest`, and placeholder names like `f`, `r`, `tmp` and `initialized`. This file is just the share of that sweep that covers critic comments. I should check that nothing in this class refers to these locals by name, for example in strings or logging. Exception messages use criticId and series.Id, not the renamed variables.

No behaviour should change, so a test should confirm the existing flows. Adding a comment calls Update on the series updater and Add on the activity updater with the same arguments. Removing a comment removes it from both the series critic and the commentator's matching season critic, then updates the user. When the commentator no longer exists, removal returns without touching the activity updater. The comment-on-comment paths should still throw CommentSeriesCriticNotExistException when the parent cannot be found.